The joint accessor that returns the mitre cut plane has an opaque name, `A()`. Callers that trim two rods against a shared joint can't tell from the name what they are reading. Every caller should use a name that says it is the mitre plane, so trimming code stays readable and consistent.

Here `fw.GetJoint(firstCut, secondCut)` returns a `RodJoint`. The code returns early when the joint is null or when `cutPlane.A()` is null, so both fragments stay untrimmed. Otherwise it passes that same plane to `GetPlaneCut` for each rod with `fZ.Trim` and a zero offset, applies both cuts and regenerates. The only problem is the name: `A()` says nothing, and `RodJoint` also has `E()`, which makes the letter even less useful. Renaming it to `GetMitrePlane()` states what the value is. A wrapper that kept `A()` around would leave two names for one thing, so I prefer the rename.

The rename touches every call site of the accessor. Here that means the null guard and both `GetPlaneCut` calls. The other trimming and projection code that calls `A()` on a joint also needs it, and the remaining callers across the project still need a check. Behaviour must not change. A test should confirm that a missing plane still leaves both rods untouched, and that a present plane still cuts both rods against the same plane.